Library and media kinds go by different names in different parts of the app: photo libraries, pictures, aggregated libraries, images and live photos. Phone import should use one shared vocabulary, offer the personal media libraries first, and pick up the files it imports.

Phone import now lists online roots that are LibraryKind.Photos or custom libraries in the allowed set. It puts the Photos roots first, then sorts by label. After importing at least one file, it runs a LibraryScanner pass with ScanMode.Folders and reloads the roots. Other parts of the code speak of Picture, Agregated, Device, HomeVideos and Archive libraries, and of Image and Livephoto media. So the same idea has several names, and the filters disagree about which roots count. I am folding these into one scheme. LibraryKind.PersonalMedia replaces the photo-like library kinds, Reserved covers the libraries that are never imported into, and MediaKind.Photo covers stills.

In this service, Photos becomes PersonalMedia both in the filter and in the ordering key, so personal media roots still come first. The scan switches to ScanMode.Quick. That is probably the counterpart of the old folder scan, and I should check that it still picks up newly copied files before calling Reload. ImportNewDialog, SimilarMomentsService, FolderWatchService, NotesEditor and PhoneImport.Wanted move to the same names. A test should check two things. First, custom libraries outside the allowed set stay excluded and offline roots are skipped. Second, after a non-empty import, the new files appear in the catalog.